In the fold state's interface setup, the local variable that picks which paperband and highlight prefab to load is named as if it counted tutorials. It actually holds the fold count, clamped to ten, used to build the prefab resource names. The misleading name makes the clamping logic harder to follow. Please rename it so it says what it is. Behaviour must stay exactly the same.

The setup code declares an int called numberOfTutorialToUse. It is set to 10 when m_iFoldActions is greater than 10, and to m_iFoldActions otherwise. That value is then joined into two resource paths, "objects/" + n + "FoldPaperband" and "objects/" + n + "FoldHighlight". Nothing about it relates to tutorials. It is the fold count the band prefab is built for. The comment above it already says band prefabs exist only up to ten folds. The name contradicts that comment and could lead someone to think a tutorial asset is being chosen. I'll rename it to bandFoldCount, which matches the comment and the "FoldPaperband" naming.

I'm keeping the if/else as it is rather than folding it into a Math.Min call. A pure rename is easy to check. The declaration, both branches of the clamp and both Resources.Load calls need updating. It's a local, so no other file or inspector field depends on it. Behaviour has to stay identical. A quick check would load the state with m_iFoldActions at 10 or below and above 10, for example 12. The first should load the matching numbered paperband and highlight. The second should load the ten-fold ones. Nothing in this code guards against m_iFoldActions being zero or negative, and the rename doesn't change that. I'm leaving it alone, but it may be worth a separate look.